The per-video-source PTZ discovery loop in the ONVIF unit driver names its locals with a trailing "1": vsToken1, profToken1, ptzConfToken1, and ptzConfiguration1. That last one sits right beside the loop's own ptzConfiguration, which is a different thing (a video source entry rather than a device PTZ configuration). This makes the loop hard to read and easy to misedit. The locals should get plain names that say what they hold. Nothing about how PTZ caps, lens control or configuration assignment behave should change.

Each pass of the loop handles one video source entry, held in ptzConfiguration. It reads that entry's video source token into vsToken1. It reads the profile token of the entry's first sub-entity into profToken1. When vsPtzSupport is on, it asks the device for configurations compatible with that profile, keeps the first one still listed in ptzConfigurationsTokens as ptzConfiguration1, and copies its token into ptzConfToken1. After that, the media client may replace the token through a ReferenceWrapper. The token is removed from the pool unless the unit is a singleton. An OnvifPtzVer12 is stored in m_ptz under vsToken1 and initialized, and a long run of capability updates follows. Most of those updates read through m_ptz[vsToken1].

The trouble is naming only. The "1" suffix carries no meaning. It suggests there is a second token somewhere, and there is not. The worst case is ptzConfiguration1. It holds a PTZ configuration the device reported as compatible, yet its name nearly matches the loop variable ptzConfiguration, which is a caps configuration for a video source. Someone reading the FirstOrDefault and the null check can easily think the loop variable is being tested. I want vsToken, profToken and ptzConfToken for the three tokens, and compatiblePtzConfiguration for the chosen device configuration, since that says where it came from.

I am keeping this a pure rename. The repeated m_ptz[vsToken1] lookups could use the `ptz` local that is already assigned just after initialization. I could also fold the duplicated ResetToOkStatus handling. Either would mix a behavioral-looking change into what should be a mechanical one. So I leave every expression as it is and only swap identifiers, including inside the two warning format strings' arguments and in the OnvifLensControl construction and m_lensControl writes.

The main risk is a name clash. Before renaming, I still need to check the rest of the enclosing method for existing locals or parameters named vsToken, profToken, ptzConfToken or compatiblePtzConfiguration. A clash in an outer scope would be a compile error. A field with the same name would be silently shadowed. The lambdas passed to SafeIterativeTask capture vsToken and profToken. These are declared inside the loop body, so each iteration already gets a fresh variable, and renaming does not change what is captured. The ReferenceWrapper round trip keeps writing back into the same local, now named ptzConfToken.

Every use has to move together. That covers the GetCompatibleConfigurations request, the AddPtzConfiguration call, the Remove from ptzConfigurationsTokens, the OnvifPtzVer12 constructor, all the capability reads, the preset-count check, the preset tour caps, the lens control setup and its nulling on failure, and the final VideoSourcesToken internal capability. If one old name is left behind the build fails, and that is the check I want. Nothing outside this method references these locals, so no other file needs touching.

A test should show the output is unchanged. The case I have in mind is a unit with two video sources and vsPtzSupport on, where only one compatible configuration remains for the second source. It should still produce one PTZ sub-entity per accepted source, with the same NumberOfPtzInstances values and VideoSourcesToken entries. The source with no remaining compatible configuration should still be skipped. A failed initialization should still stop the scan with earlier entities left in the builder. Running the existing capability-discovery tests unchanged should be enough to confirm it.